The Android JNI char-method proxy wrappers cast the native call's result to char, even though the call probably already returns char. This adds noise to the generated proxy code, which is being cleaned of such redundant casts elsewhere. The casts should go and behaviour should stay unchanged.

AndroidJNI_CUSTOM_CallCharMethod and AndroidJNI_CUSTOM_CallStaticCharMethod each take the value from the matching PInvokeCalls entry, with an out parameter for pinvokeException. They cast that value to char before storing it in returnValue. The same cleanup is going on across the proxy layer: redundant IntPtr casts and pass-through locals are being removed. So these casts are probably leftovers, and the PInvokeCalls declarations probably already return char. Before I drop the casts I still need to check those two declarations. If either returns an integer type, the code would fail to compile without the cast.

I am only removing the cast. The pinvokeException check and everything after it stay the same, so exception handling does not change. The sibling wrappers for other primitive types probably deserve the same check. No new test is needed beyond a clean build. An existing test, if there is one, should confirm that a Java char comes back with the same value.